The fog-of-war mask misbehaves in two ways. A clearing near a map edge opens a hole on the opposite side of the map. Where two clearings overlap, one circle's faded edge re-fogs the other's clear middle. Each clearing's centre should stay clear, and nothing should open across the map's edge.

The circle-drawing loop writes each of the four mirrored points straight to the texture with tex.SetPixel. The existing comment admits that points outside the texture follow the texture's wrap mode. That is why a circle near the left edge paints onto the right side. Each write also overwrites whatever is already there. So when a later circle's soft, more opaque rim falls on an earlier circle's transparent middle, fog comes back.

I'll route all four writes through a small helper. It first skips any coordinate outside 0..width-1 and 0..height-1. It then reads the existing pixel and writes only if the new alpha is lower, so the clearer value wins. Changing the wrap mode instead would only turn wrapping into clamping, which smears circles along the border, and it would do nothing for the overlap. The per-pixel GetPixel read adds some cost, but the mask is small. A test should place two overlapping clearings and assert that both centres have alpha 0. It should also place a circle spilling past the left edge and assert that the opposite edge keeps alpha 1.